Today a device's role is set only from the first type 1 packet. After that, later type 1 packets still refresh the user profile and raise Inited, but the role stays at its first value. A rider who is switched between player and observer mid-session keeps the old role. Every type 1 update should apply the current roleType, just as it applies the current user. The first match setup should still be kept.

In the handler for type 1 packets, the role assignment sits inside the `!IsMatchInited` block. That block sets MatchID and MatchInfo and flips IsMatchInited. It is also the only place Player.RoleType and Player.IsObserver are set from data.roleType. Further down, outside the guard, Player.user is replaced on every packet and the devices are copied onto it. The result is that the profile follows updates but the role stays frozen at its first value. That mismatch is the bug.

I could make the whole guard re-run. That would reset the match on every profile refresh, which is not wanted. So I'll move only the role branch out of the guard, next to the user assignment, and keep the match-once behaviour. The rule itself does not change: only roleType 1 makes a player, and any other value, including 0, makes an observer. I'll also update the comment above the guard so it says the role is refreshed too. A test should send a second type 1 packet with a different roleType and check that RoleType and IsObserver follow it while MatchID stays the same. Whatever consumes Inited probably needs a look to see that it handles a changed role.